Saving a settings object can destroy the settings file that is already on disk. If the object passed in cannot be serialized, for example because it holds a control such as a TextBox, or if it is null, the old file ends up truncated or half-written instead of left alone. Saving should replace the file only when the new contents are complete. Reading is also too permissive. It will rebuild whatever types a file names, when the settings files only ever contain a small known set. Any file naming other types should be refused.

Both WriteAppFormatFile and WriteFormatFile open a FileStream with FileMode.Create before anything else happens. That call truncates the target at once. When fmt.Serialize later throws on a non-serializable object, the previous contents are already gone. A null write is no better. Both check for a null FileObj only after the stream is open, so a null write returns false but leaves an empty file behind. The two read methods create a BinaryFormatter with no binder, so they rebuild any type the stream names.

For writing, I serialize into a MemoryStream first and call File.WriteAllBytes with the buffer only after Serialize returns. A failed or null write then never touches the disk. I considered writing to a temporary file and renaming it over the target. That adds cleanup paths, and the objects here are small settings graphs, so holding them in memory costs nothing. WriteAllBytes can still fail partway through, but serialization errors, which are the failure seen here, can no longer cost the old file. The finally and catch blocks that dispose myStream should keep working with the new type, but I still need to check them.

For reading, I attach a SerializationBinder to both ReadAppFormatFile and ReadFormatFile. It checks the type name together with the simple assembly name, taken through AssemblyName so version and key details don't matter. It matches them against a fixed list: TxtRead.CustomSetType, the System.Drawing Color, Font, FontStyle and GraphicsUnit types, and ListViewItem with its nested sub-item types. Anything else throws a SerializationException. A listed type makes the binder return null, so the default resolution still runs and nothing else about loading changes. The list has to cover every type the real settings graphs use, so I should check what CustomSetType and its callers actually store. A plain string array probably never reaches the binder because it is a core primitive array, but the tests should confirm that.

The error paths differ between the two pairs. WriteAppFormatFile probably catches the exception and returns false, while WriteFormatFile has only a finally block, so the SerializationException reaches the caller. The same split probably applies on the read side: ReadAppFormatFile turns a refused type into null. I am keeping those contracts as they are.

The tests should write a valid array, then try a null and a TextBox. After that, reading the file must still return the original array. WriteFormatFile must throw while WriteAppFormatFile returns false. A second case writes an ArrayList, which serializes fine but is not on the list. Reading it back through ReadAppFormatFile must give null.